The "remember password" option does not carry over between app starts. After closing and reopening the app, the user has to log in again even if they asked to be remembered. A remembered, logged-in user should land on the home page by themselves on the next start.

Right now `Islogin` on this common settings class is a plain auto-property. It only lives in memory, so every cold start begins as logged out, even when the password was remembered. The startup logic that wants to skip the login page has nothing lasting to check. The fix is to back the flag with device storage through `DependencyService.Get<IUserPreferences>()`, using `GetBoolean("islogin")` and `SetBoolean("islogin", value)`. Callers that already set `Islogin` on login, logout or timeout then persist it without any change of their own. I'll update the doc comment to say the flag is kept on the device.

One edge case: an unset key probably needs to read as false, and that depends on the preferences implementation, which I still need to check. The startup path should also auto-login only when both the flag and the remember option hold. A test should log in with remember ticked, start a fresh phone, and expect `HomePage` with `entAccount` prefilled as "demo".